The Shoggspurt tooltip code copies the child-launcher array into a second, redundant local before looping over it. This is the same pattern found in several other tooltip and UI classes. The loop should read the array directly, so the code is easier to follow, while the tooltip behaves exactly as it does now.

In the Shoggspurt tooltip, the code collects every LoadoutLauncher under the projectile prefab, inactive ones included, into componentsInChildren. It then assigns that array to loadoutLauncherArray and indexes only the alias. The alias adds nothing. It points to the same array and is never changed, so it is just noise a reader has to check. I'll drop it and index componentsInChildren directly. I'll keep the plain for loop, the loadoutLauncher1 local, and the null and "Pool" name check as they are. Rewriting it as foreach or LINQ would be tidier, but the aim is a change that plainly alters no behaviour, matching what the SkyFire, ChurningSeas, PanelPlayerPreview and other files get.

The semantics must stay the same. The search still covers inactive children, the name match is still case-sensitive, launchers without a m_ProjectilePrefab are still skipped, and the last match still wins. An empty array still means no iterations. A quick check is enough: a tooltip for a prefab with several "Pool" launchers should still report the last one.